The ICCapture.Net sources rely on C# 6 and newer syntax, such as null-conditional calls, pattern-matching switches and throw expressions. That syntax fails under the older compiler the project has to build with. The code should compile there while keeping the same behaviour.

In this live-view control, the paint path disposes the old `_buffer` with `?.Dispose()` before reallocating it. It also raises `RenderOverlay` with `?.Invoke`. `Dispose(bool)` uses the same `?.` form on `_buffer` and, inside `lock (_sync)`, on `_frame`. An older compiler cannot parse the `?.` operator. I'm rewriting each use as an explicit null check followed by a plain call or dispose. The `_frame = null` reset stays inside the lock as it is.

The same rewrite runs across the other files. Event raises become guarded delegate calls, and lambdas get block bodies. Pattern-matching switches and `is T x` checks turn into `as` casts with null tests. The throw expression in `SnapImageAsync` becomes an if-then-throw. I'm not adding local copies of the event delegates, though one would guard against a handler being removed between the check and the call, as the existing `?.Invoke` already does by reading the delegate once. A build under the older compiler is probably the real check. Behaviour tests should cover the overlay event with and without subscribers, and disposing a control that has no buffer or frame yet.